Across the SuperElevation EC holder accessors, every check on a relationship's class name first casts the relationship class to IECNamed. This is noisy and repeated in many files. The name should be read directly, with the same matching behaviour for each relationship and direction.

In this file, GetObjectHolder and SetObjectHolder on SuperElevationNamedEntity both compare ((IECNamed)relation.RelationshipClass).Name against "SuperElevation__SuperElevationRule". Only the Forward direction reads or writes SuperElevationNamedEntityRuleHolder. The sibling accessors for the section rule, the name set, the section named entity and the lane entity rule use the same cast pattern. The cast was probably needed because Name was not reachable on the relationship class type without it. If the type now exposes Name directly, the cast is just clutter. I still need to confirm that the name resolves to the same value without it.

I am dropping the cast everywhere instead of adding a helper, because a direct property read is clearer than a new wrapper. The string literals, the direction checks and the null fallback all stay the same. The other accessor files in this namespace get the same edit. A test should confirm that Forward still reads and writes the holder, and that Backward and unrelated relationship names still get null or are ignored.